Code inside the library, such as the processing routines, needs to swap a page's DIB, read its metadata and crop a page in place. The page class keeps these private today. The goal is to open them to the assembly while leaving the public API unchanged.

Right now `m_dib` is private. The public `DIB` property only has a getter, and another property already gets and sets `m_dib` directly. `SetDIB` is the documented way a DIB gets assigned: the field is null after the parameterless constructor until `SetDIB` runs. `m_metadata` is not reachable at all from other classes. So processing code that works on a page cannot replace its DIB or read its metadata without going around the class. I am making the field internal and adding an internal setter on `DIB`. I am also adding internal helpers: `AttachDIB`, which goes through `SetDIB`; `InternalMetadata`; and `Crop`, which forwards to `Processing.ImGearProcessing.Crop`. All of these are internal, so outside users see no new surface.

The internal setter and the field write `m_dib` directly and skip whatever else `SetDIB` does. Callers that need the full replacement behaviour should use `AttachDIB`. Callers in the processing code probably still need a look to pick the right one. The sample container also gets its `A` alias documented for processing use. Tests should check four things: `AttachDIB` leaves the page in the same state as `SetDIB`, `InternalMetadata` returns the page's own metadata instance, page `Crop` matches a direct `ImGearProcessing.Crop` call, and the public `DIB` property stays read-only from outside the assembly.